The energy bar methods in GlobalVars, AddBars and RemoveBars, take a parameter named only "num". The same vague name is used for PlayLabelAnimation in EnergyBarsController, which they call. A reader has to open the bodies or the comments to learn that the number is a count of energy bars. The parameter name should say this on its own at every call, with no change to what the methods do.

Right now AddBars(num) adds bars only when num is no more than Const.EnergyMaxBars minus EnergyBarsCount. RemoveBars(num) removes bars only when EnergyBarsCount is at least num. Each one loops num times over AddEnergyBar or RemoveEnergyBar, passes num to EnergyBarsController.Instance.PlayLabelAnimation when that instance exists, and saves the count through ObscuredPrefs either way. The comments above both methods also refer to "num". The only problem is readability: "num" does not say what it counts. I want the name numBars. It is short, matches the existing EnergyBarsCount and EnergyMaxBars wording, and needs no comment to explain it.

I rename the parameter in AddBars, RemoveBars and PlayLabelAnimation, and update the comments so they keep matching. A plain rename is enough. I could change the signature, or add a wrapper type for the count, but either would touch call sites. In C# a positional call does not depend on the parameter name, but a named argument such as num: would stop compiling. I still need to search the project for named-argument uses of these methods. The all-or-nothing checks, the loop counts, the "+" or "-" label text and the save stay exactly the same. Behaviour does not change, so no new test is needed beyond the project still building. If tests exist, the edge cases they should cover are a request that exactly fills the free space, a request one over it, and removing exactly the current count.